The controller class has two fields misspelled as "controler": the static singleton field that backs the Instance property and the ControllerObject instance field. The misspelling makes the code awkward to search and easy to mistype, and it clashes with the correctly spelled class names ControllerApp and ControllerObject. The fields should be spelled correctly everywhere they are used. The class must keep behaving exactly as it does now.

ControllerApp keeps a private static volatile field, controlerApp, which backs the double-checked-locking Instance getter. It also holds a private ControllerObject field, controlerObject. That object receives either Dummy() or ProcessArgument(commandLineArgument) in two places, depending on whether the argument is empty. Both names drop an "l" and do not match the class names, so a search for "controller" misses them. I am renaming them to controllerApp and controllerObject. Both fields are private, so the rename stays inside this class. The other choice, leaving them as they are, only keeps the inconsistency. A wider rewrite of the singleton is out of scope, because this is purely about names.

The edge case is the Instance getter. The null test comes twice, once outside the lock and once inside, and there is a final return. All four references have to move together, or the getter would check one field and return another. The lock on syncRoot and the volatile modifier stay as they are. I also want to rename the local ControllerApp variable in the program's entry code, because it uses the same misspelling, and the proxy variable in the IPC client code, because it is still called testInstance. Nothing observable changes, so no new test is needed. A successful build and the existing startup path are enough: first launch processes the argument and later launches forward it.